In the payroll journal-building code, the first group of lines is labelled "Entitlement Lines", but it actually holds the employee salary payment lines that feed the employee expense postings. The name misleads anyone reading or changing the posting logic, so it should say what the group really contains.

The method starts by taking `lines.OfType<IEmployeePaymentEventLine>()` into a variable called `entitlementLines`, inside a region with the same label. Later, the "Expense Line Employee" section turns those lines into journal lines through `CreateJournalLines` and consolidates them into `journalLines`. Nothing about entitlements is done with them. They are the salary payment lines, so "entitlement" reads as if leave or accrual lines were meant, which is not the case. I'm renaming both the region and the variable to "salary", and updating the one later use in the expense section. Behaviour stays the same.

The comment about `OfType` selecting by interface stays where it is. Other line types may also implement `IEmployeePaymentEventLine` and post twice, and that still needs a separate look. A rename is not the place to change the selection. No test should be affected beyond confirming the build and that the existing journal output is unchanged.